When a project's reports are built, the opex part of the report item list does not follow the project's opex model. It asks for segments by the wrong set of segment types, so the opex sections that the wizard shows (offshore, onshore, LNG regasification onshore, LNG liquefaction onshore, and the summary) do not come through in the right order. Also, renaming a project in the same flow sets the wrong property, so the new name may never reach the project. Reports and exports should list every opex section the project has, in wizard order, under the project's correct name.

In the code that builds the available report items, the opex block calls AddOpexSections once per segment, in a fixed order. The comment above it says the order matches the wizard, and that a segment for which GetSegment returns null adds nothing. The types it passes are PreStart, Completion, ProductionAndEquipment, ShipIntensive and PostProduction. Those read like phases of a field's life, not the way this project splits opex. The project splits by location and facility: offshore, onshore, LNG regasification onshore, LNG liquefaction onshore, and a summary. The cost summaries in the new Excel export helper use the same split, with CostSummaryReportType Offshore, Onshore, LngRegas and LngLiquefaction. So the report list and the opex model disagree.

The fix is to pass OpexSegmentType.Offshore, Onshore, LngRegasOnshore, LngLiqOnshore and Summary, in that order. I am keeping the one-call-per-segment form rather than looping over every value of the enum. The comment ties the order to the wizard, and an enum's declared order is not something I want the report to depend on. The explicit calls also make it plain that Summary comes last. AddOpexSections already handles a segment that is missing, so a project with no LNG facilities simply gets no LNG sections. I still need to confirm that GetSegment really returns null in that case, rather than an empty segment that would add a blank section.

In the branch that moves the project's costs to the new project with ProjectCost.ChangeProject, the code then sets _qproject.Name = projectName. The field the project title comes from is probably ProjectName, and Name may be something else. The report summaries and CreateDefaultFileName both take the project's name, so a new name set on the wrong property would never show up in reports or export file names. I am switching this assignment to ProjectName. I will also check whether Name exists at all, or means something different, on QFieldDevProject.

The form is being split into partial files, and the start-up, toolbar and cost-sheet parts now have their own file with their own usings. This file therefore no longer needs the namespaces for graph networks, job control, reporting, decommissioning, locked values, the schematic forms, the waterfall, scheduling, the component library, log4net, licensing, sulfur, GHG, the ribbon, or the Role and MsgBox aliases. I am dropping those here so each partial file lists only what it uses. If the build complains, that tells me some code in this file still needs one of them, and I will restore only that one.

Edge cases: a project that is only offshore, or only onshore, should get only its own opex sections plus the summary, assuming Summary always has a segment. A project with both should list offshore before onshore. When the name changes, the cost links must still be rebuilt before anything reads them, and the order of ChangeProject before the rename stays as it is.

For tests, the new report tests build a project with a topside on a jacket offshore and a production facility with an onshore pipeline. A test should run the report wizard's item list on that project and pin down four things: offshore and onshore opex sections both appear, offshore comes before onshore, the summary comes last, and no LNG sections appear. A second check should cover a project renamed through this path, and confirm that the new name appears in the project summary and in the default Excel file name.